Fragment dialogs have no way to build their header or icon from the class being edited. The header should show the class's name and, for an existing fragment, ": " followed by that fragment's display value, HTML-encoded when the helper encodes output. The icon should be the class's configured icon. Today callers must assemble these by hand.

This helper already has GetObjectTitle, which works from the helper's own _typeId and its "DisplayExpression" meta info. A fragment dialog, though, knows a class id and a fragment id, not a type. So I am adding a class-based counterpart rather than bending GetObjectTitle. The name comes from SPSDataEngineSchemaReader.ClassGetCultureInfo. The class's "DisplayExpression" meta info is evaluated against the fragment through DataReader.ClassReader.GetValue. The result is joined as "Name: value", and only the value goes through HttpUtility.HtmlEncode when _htmlEncode is set. The class name is left as it is.

The edge cases all fall back to the bare class name. That covers a new fragment, an empty fragment id, a class with no display expression, and a value that is null or converts to an empty string. For the icon I read the "Icon" meta info and turn null into an empty string, so callers never get null. A test should pin down each fallback, the exact ": " separator, and that encoding touches only the fragment value.